The OpenSpaces sync code in the business services no longer builds against the reworked business-service interfaces. Its review and document lookups pass a bare null for the transaction, and its review-type configuration lookup refers to an object-type name that has changed. The surrounding document-queue, Word rendering and review code is being moved over to the new interfaces in the same pass. This file needs to compile again and behave exactly as before: find the review, read the review type's "OpenSpaceLocationTag" setting, sync the review's participants, and download documents by file name.

Three methods in this class call the review manager with a null transaction: `GetLocationTagFromReviewId` and `Sync` call `GetReview(null, reviewId)`, and `DownloadDocument` calls `GetDocument(null, documentId)`. The other files in this pass change their identical calls to `(RdbTransaction)null`. That probably means `GetReview` and `GetDocument` now have more than one overload that takes a reference type first, so a bare null no longer picks one. The location-tag lookup also uses `ObjectType.ReviewType`. The Configs code in this pass uses upper-case members such as `ObjectType.WORKGROUP`, so the matching name here is `ObjectType.REVIEWTYPE`.

My fix is to cast the null to `RdbTransaction` and import `Selnomex.Tara.BusinessServices.Rdb`. The alternative is passing a real transaction, but that would change how these reads behave. The cast keeps the "no transaction" call and picks the same overload the other callers now use. The config call is fully qualified through `Selnomex.Tara.BSInterface.Configs`, so it does not need the `using static` import the other files add. Only the enum member name changes. The first argument of that `GetConfiguration` call is still a bare null in the four-argument form. I need to check that this null resolves to one overload. If it doesn't, it needs a cast as well.

Nothing about behaviour should change. `GetLocationTagFromReviewId` still throws `OPENSPACE_REVIEW_NOT_FOUND` when the review is null, and still throws `OPENSPACE_LOCATION_TAG_NOT_FOUND` when the tag is null or whitespace. The tag is still read from `StringParam1` of the review type's setting. `DownloadDocument` still matches by `document.FileName`. `Sync` still builds the author set from roles with the AUTHOR flag. Other callers of `GetReview`, `GetDocument` and `ObjectType` in the files I am not touching here probably need the same two fixes before the solution builds.

A test should check that a review whose review type has "OpenSpaceLocationTag" set resolves to that tag. It should also check that a missing review and a blank tag each throw the right exception code. A second test should check that a document download asks the external handler for the document's file name.